The dizzy status test only checks the player's dizzy flag and the animator's "dizzy" bool. It never checks that the HUD shows the dizzy icon while the player is dizzy, or hides it after they recover. The test should also cover that icon, so the visible feedback tied to the dizzy animation state can't break unnoticed.

Right now StatusTests' dizzy test lands a dizzy hit, steps once, and checks InDizzy and the "dizzy" bool. It then runs 1.9 s, expects the bool still set, runs 0.2 s more, and expects both cleared. It never puts the animator into the dizzy state itself. So the ShowDizzy/HideDizzy windows, which the scene's moves are getting for the bearer's "dizzy" state (HideDizzy when it is left), are never reached and BarManager's dizzyIcon is never checked. The bool alone isn't enough. The icon follows the state, so the test has to enter that state the way a transition would.

My plan is to call animator.Enter("dizzy", 1f) right after the bool is confirmed. Mid-effect, I'll assert BarManager.Instance.dizzyIcon.activeSelf is true. After the dizzy ends, I'll enter "IdleRun", step once so the leave handler runs, and assert the icon is inactive. The scene setup passes the bearer flag through Moves, so this player gets "dizzy" and not "dizzyloop". That probably still needs a look for any test that builds a non-bearer player. I'll rename the test and add a summary saying the icon is covered.